The test DueTaskIsHandedToTheSchedulerWithItsFailedMachinesRetargeted is flaky when other tests leave tasks in the start-now state. Only waiting tasks are held before it runs, so a leftover start-now task can be picked up as the due task instead. The test should check only its own task.

Right now the test's setup holds every other row in LD_TASK whose TASK_STATUS is STATUS.WAITING. It then creates its own waiting task, due five minutes ago, and expects that one to reach the scheduler. The assumption is that only waiting tasks compete to be the due task. Tasks in STATUS.DO_NOW probably also qualify for pickup, and other tests in the shared database can leave some behind. When that happens, the scheduler may take one of those instead and the assertions fail depending on test order.

The simplest fix follows the existing pattern. I widen the UPDATE to use TASK_STATUS IN (?, ?) and pass WAITING and DO_NOW as parameters, so both states move to HOLD. I prefer this to deleting rows, because other tests may still rely on them. I also update the comment to mention start-now tasks. I should check whether the scheduler picks any other status as due, since any such status would need holding too. After the change, the test should pass no matter which tests ran first.